Posting a wrapper to handle-noah-data-object-wrapper-in-db currently works only if the query string carries a connectionGuid, even though the handler treats that value as nullable. Callers without a connection should be able to omit it and still get the resulting notification back.

HandleNoahDataObjectWrapperInDb takes noahDataObjectWrapper as a query-bound string and connectionGuid as Guid?. Because connectionGuid has no default, Web API probably treats it as required when it selects the action. A request that leaves it out then likely fails to reach the handler, even though the nullable type says null is an acceptable value. The simplest fix is to give connectionGuid a default of null. Adding a second overload without the parameter would duplicate the action, and making callers send an empty value would only shift the problem onto them. Requests that do send connectionGuid should bind exactly as before.

The existing test in this file posts a database-notification wrapper for a Patient together with a fresh connectionGuid, so it never covers the case where the guid is missing. I will drop connectionGuid from that request so the test pins down the omitted case. The test should still check that the response deserializes to a DatabaseNotification whose DataObjectType is Patients, which shows that the handler runs and processes the wrapper normally without a connection.